The map that pairs text keys with arrays of texts has no way to gain entries: callers that look a key up, miss, and need to add a new key with its array have nothing to call. The ordered-tree code that could hold such a map only works for the severity map's small int-keyed nodes, so the text map cannot use it. I want to be able to add a key and a copy of its text array to that map, kept in key order. The severity map must keep behaving exactly as it does now.

Today the red-black tree helpers (FirstTreeNodeN1, NextTreeNodeN1, NewTreeNodeN1, InsertTreeNodeN1, RotateTreeNodeN1) assume one node layout. That is an 8-byte pair with an int key at 0, the colour word at 8, and the left, right and parent links at 12, 16 and 20. Insertion compares the two nodes as ints, and equal keys go left. These helpers serve only the severity map, through CreateSeverityNode and the copy loop. The text-keyed map of text arrays (ArrayHeader2) uses a 36-byte node: a text at 0, an array holder at 4, the colour at 20 and the links at 24, 28 and 32. None of the fixed offsets fit it, and an int comparison of its first word would compare pointers, not text.

I could copy the whole set of helpers for the second layout. That would put two red-black implementations side by side, which can drift apart, and rotation and rebalancing are the parts where a slip is hardest to spot. Both layouts have the same shape: the pair first, then the colour, then the three links at +4, +8 and +12. So I'll pass the colour offset into every helper and derive the links from it. I'll also add a flag that picks int or text comparison. The severity callers pass 8 and false, which gives exactly the offsets and ordering they use now.

The text comparison walks both strings in UTF-16 code units until they differ or the left one ends, then returns the difference of the current units. That gives ordinal order, and a shorter prefix sorts first. Equal keys still go left, so duplicates are kept. The new add routine does not check for an existing key, on the understanding that the caller looks it up first. I'll say so in its summary so no one relies on it to deduplicate.

The add routine takes a node from the free list, sets up the text at 0 and copies the key into it. It counts the length up to the terminator and treats a null key as length 0. Then it zeroes the words from 4 up to the colour word before copying the array into the holder at 4. The zeroing matters because nodes reused from the free list still hold stale bytes, and CopyObjectArray should see an empty holder. Insertion happens only after the key is written, because the comparison reads it. Whether a zero-length text gives a readable pointer at offset 0 depends on SetStringValue, and that still needs a look. The comparison dereferences that pointer without a null check.

Inside NewTreeNodeN1, the sentinel setup, the free-list threading through the left link and the red-leaf initialisation all have to move to the colour-relative offsets. Otherwise a 36-byte block would be linked through bytes that belong to the array holder. The node count still goes up per node. The traversal's parent walk and the final step that blackens the root and clears its parent must use the same offsets.

Tests should cover two things. First, the severity map: build it, copy it and iterate it, and the order and values should match what they were before. Second, the text map: insert enough keys to force both recolouring and rotations, including keys that share a prefix, and check that in-order traversal yields ordinal order. Each node should carry an independent copy of its array, and an equal key added twice should give two nodes.